When an invoice is split and refunded, every split invoice row matched for an item gets that item's ID and remaining quantity written onto it. This happens even when the split row is for a different item, so split records end up with the wrong item IDs and the wrong remaining quantities after refund. Only split rows that belong to the item being processed should take on its ID and leftover quantity. Also, the ACH invoice-generation response should only enter the approval path when the result really is an approval.

In the split-item loop, for each non-null `splitInvoice`, the code sets `splitInvoice.ItemID = objItem.ItemId` and `splitInvoice.LeftQuantityAfterRefund` from `itemDetails.Quantity` with no check that the split row is for the current item. The `MobileItemSplitDetails` lookup filters by `ItemID`, `ItemName` and `SplitID`, but the `splitInvoice` update does not, so a split covering several items can have rows for other items overwritten. I will guard those two assignments with `splitInvoice.ItemName == itemDetails.ItemName`. Name matching is the key the surrounding lookup already uses, so it fits the existing data better than comparing IDs, since the ID is the value being written. The other field normalisations (Category, ItemName, Quantity, Amount, FoodAmount, ItemTaxAmount) only default nulls on the row itself and can stay unconditional. One edge case: the ItemName defaulting to empty string happens between the two comparisons, so a null name on the split row will not match a non-empty item name, which seems right. It is also worth checking whether item names can repeat within one split, because then the guard would still be ambiguous.

Separately, near the ACH call, the outer check only requires `objContRes.Result` to be non-null before the inner approval check. I will move the `MobileAppStaticValue.approval` comparison into the outer condition so non-approved results skip the whole block. The inner check becomes redundant but harmless. Any else branch tied to the outer if will now also handle declines, and I still need to check what that branch does.

Tests should cover a split with two differently named items, refunding one. Only the matching row's ItemID and LeftQuantityAfterRefund should change. A non-approval ACH result should not run the approval path.